The game's HUD and input controller no longer builds. Elsewhere in the project the match phases, controller types, bot difficulty levels and game modes have been renamed, and the camera-cycling and weather-cycling calls now take an argument. This file still uses the old names and the old call forms. Bring it in line so it compiles again and behaves as it did: the same screens show in the same phases, the same local-player checks apply, and the same key and pad shortcuts work. Also give the magic 20-second limit on the ball-keys hint a proper name.

Today this controller reads the match state directly in many places. It uses `MatchPhase.Results` to hide the live HUD, show the results view, drive rating navigation and place the results buttons. It uses `MatchPhase.Intro` for the pause menu that opens on start, and `Waiting` and `Intro` in `ShowsRules`. It checks `ControllerType.Human` before counting play time, before the pause guard and before the other local-player guard. It tests `BotDifficulty.Easy` for the first-match briefing title. It calls `NextView()` and `NextWeather()` with no arguments. None of these match the shared types any more, so the file fails to build. The need is a plain follow-through of renames made elsewhere. No behaviour is meant to change.

Most of the mapping is clear from the neighbouring code. The end-of-match phase is now `MatchEnded`. The human seat is `ControllerType.LocalHuman`, and the seat builder elsewhere now assigns `RemoteHuman` to occupied online seats. The difficulty enum now lives as `BotDriver.Level`. So `Results` becomes `MatchEnded` at every site, `Human` becomes `LocalHuman`, and the briefing compares against `BotDriver.Level.Easy`. For the start-of-match phase I use `Countdown` in the menu-on-start check and in the second half of `ShowsRules`. The old "waiting" arm of `ShowsRules` I point at `CapturePause`. I am least sure of this one. The session tick elsewhere now holds time during `Countdown` where it used to hold during `Waiting`. So I need to look again at what `CapturePause` actually represents before I trust that the rules card still appears while waiting. The comment there still speaks of "waiting" and "intro", and it may need rewording to fit the new names.

For the view and weather cycling, the methods now take a bool. Every call here comes from a direct player action: the gamepad select button, the C key and the U key. So I pass `true`. That value probably marks the change as player-initiated rather than automatic. I should confirm what the flag does before assuming it, for example that it persists the choice or shows a notice. I could instead add local overloads with no arguments. That would only hide the meaning at the call sites, so I pass the argument explicitly.

The ball-keys hint currently disappears after `session.Elapsed < 20`. That bare number is easy to miss beside the other phase checks. I am replacing it with a named constant, `BallKeysSeconds`, kept at the same value. The condition keeps its strict less-than and its other two parts: a ball exists, and the phase is not the end phase.

On edge cases, the guards that skip bots, spectators and finished matches must keep their short-circuit order. The participant count check comes first so indexing `Participants[LocalPlayer]` stays in range. A remote seat now reads `RemoteHuman`. It still fails the `LocalHuman` test, so it is skipped exactly as before. The results view and the live HUD must stay mutually exclusive. Both should test the same end phase, and they do once both use `MatchEnded`.

Tests should pin down a few things. `ShowsRules` should return true in the waiting phase. It should return true in the countdown phase below 10 seconds of elapsed time and false at 10 or above, and false once `seen` is set. The live HUD should be hidden and the results view shown only in `MatchEnded`. The play-time and pause guards should act only for a `LocalHuman` participant. Beyond that, the whole project should compile and a short match should play through from countdown to results.